The screen dump printed by `show` has no line for the player's global settings, so scripted tests cannot check look sensitivity, motion blur or master volume after using the settings page. The dump should report these values alongside the existing mixer and analytics lines.

The Show dump currently prints the cursor, input context, sounds, screen resolution and fullscreen mode, quality level, mixer, analytics events, opened URLs, skybox and time. Nothing reflects GlobalSettings, so a test that moves the sensitivity slider and applies the settings page has no way to read back what was stored. I want one new line placed right after "mixer:" that reads "settings: look=… motionBlur=… volume=…". It should read GlobalSettings.LookSensitivity, MotionBlurEnabled and MasterVolume. I'll also update the header comment so it lists settings among the lines the dump prints.

I'll format the values with the same helpers the file probably already uses for component state. Value handles the numbers and should be culture-invariant, and Lower handles the boolean so it prints as lowercase true or false. That keeps the new line consistent with the rest of the output. Putting it on a single labelled line means tests can match it with a simple Contains. A test should apply a new sensitivity and motion-blur setting through the settings page, then assert that the settings line shows exactly those values.